Several test classes each build their own PlayerPrefs.json save folder by hand, and each reads saves back its own way. Some strip spaces and some do not, so expected strings differ between files. I want one shared way to seed and read saves so the tests stay consistent.

Right now ResultsRuleTests.Enter calls GameRun.NewDataFolder, writes a PlayerPrefs.json whose ints and floats are spliced in by hand, and then passes the folder to GameRun.StartHost. ResultsTests, MapMenuTests and MainMenuTests repeat the same JSON concatenation. MainMenuTests also adds a "strings" section. Reading is just as split. ResultsTests and MapMenuTests have a private Saved that strips spaces, and MainMenuTests has a public Saves that does not, so its asserts expect forms like "\"PlayerMusic\": 0". I plan to move both directions into GameRun. Saved(ints, floats, strings) will create the folder, and Saves(folder) will read it back. This is better than sharing MainMenuTests.Saves from the other classes, because that reader keeps spaces.

With that, the seeding in Enter becomes one line and the System.IO imports can go. Because the reader returns one form everywhere, the MainMenuTests asserts change to the no-space form, such as "\"loadedForFirstTime\":1". The shared helper also has to keep the optional strings section working. The existing tests themselves should pin this down: a value that is seeded, then read back, has to match under a single format in every file.